Setting up break events for a day whose shift has a start time but no end time yet, such as an in-progress shift, crashes because the default end picker date is read from a missing shift end. Breaks should still be configurable for such shifts. The end picker should open on a sensible date.

When a break event is configured, the default picker end date/time is built by calling SetDateTime with the date of viewModel.CurrentDay.ShiftEnd.Value. ShiftEnd is nullable. When the shift has not ended, or no end has been entered, .Value throws, so the break row can't be built. The default start already uses ShiftStart.Value.Date. That code treats ShiftStart as always present, so it is a reasonable fallback: with no shift end, the end picker opens on the start date. I'll use a null-coalesce from ShiftEnd to ShiftStart.Value and take its Date.

I'm not going to default to today's date. Anchoring to the shift keeps both pickers on the shift's own day, which matters for back-dated entries. If ShiftStart were also null, this would still throw, the same as the start-picker line does today. That may deserve a separate look. A test should build a day with ShiftStart set and ShiftEnd null, then check that the break event is created and DefaultPickerEndDateTime falls on the shift start's date. A second test should confirm that when ShiftEnd is set, the end's date is still used, for overnight shifts.